The inventory screen's equipment slots, the break and evolve item panels, and the top and bottom entries of the inventory list items each build a default object of their own when the component is created. These references are meant to come only from what is wired up on the object in the editor. The eager objects are probably thrown away or overwritten when the object loads, or they raise Unity warnings, and they can hide a slot that was never hooked up. Each of these references should come only from the editor setup.

In InventoryController, the ten equipment slots (_weaponSlot through _wingSlot) have field initializers that call new SlotInfo(). So do _breakFromItem, _evolveFromItem and _evolveToItem, which call new ItemInfoPanel(). InvenItemListItemContainer does the same for Top and Bottom with new InvenItemInfo(). All of these are public fields on Unity components, so Unity probably serializes them and fills them from the scene or prefab. Neighbouring fields such as _levelSlot, _slotSelectedFrame, _breakDialogContent and the ItemIcon arrays are already declared bare and left to that wiring.

I need to check what kind of types these are. If they are components, calling new on them is wrong and Unity warns about it. If they are plain serializable classes, the inline object is at best redundant, because deserialization replaces it. In both cases the initializer hides a reference that was never assigned. I considered lazy creation or null checks at the use sites, but that would fake a working panel when the object is really misconfigured. Dropping the initializers so these fields match their neighbours is the simplest fix.

The risk is code that relied on the default object being there: a prefab, scene or runtime-instantiated list item where one of these fields was never assigned. That code would now get a null reference. I still need to audit the inventory prefab and the list item prefab, and any code that creates these containers from script. A good check is to open the inventory screen and go through equipping, breaking and evolving items while scrolling the item list. It should produce no null reference errors and no Unity warnings, and every slot and panel should show the data bound to it.